Fetching every Player with Player.FindAll means passing null, null, null and a row limit each time, which clutters call sites. The same is true of Trx, Match, Country and the other metadata entities. Callers should be able to pass only the ORM and name just the arguments they care about.

Today the five-argument FindAll on Player requires every argument. It forwards all of them to the six-argument overload with distinct set to false. Callers who want everything still have to spell out null for the field list, the condition and the ordering, plus a limit value. I plan to make those four parameters optional, defaulting the three references to null and topLimitCount to -1. I still need to check that -1 is what the six-argument overload treats as "no limit", and that null fields, condition and ordering are handled downstream as select everything, unfiltered and unordered.

I prefer defaults over a new FindAll(orm) overload because adding an overload to each entity multiplies the methods. Named arguments also let callers pick any subset. One thing to check is that a call passing only orm does not become ambiguous with the six-argument overload. That should hold because distinct there appears to be required. Existing calls still compile. I am applying the same signature change to Trx, Match, Country, Pool, Code and the other entities so they stay consistent. A test should show that Player.FindAll(orm) returns the same rows as an explicit call with nulls and -1.